Deleting a subcategory finds its parent and the subcategory itself by reading the category and subcategory text boxes. If the user has edited those boxes, the wrong row is found or none at all. Deletion should follow what is selected in the two lists.

The delete path walks MainWindow.TransCategories to find the parent id. It matches a top-level entry (Parent == 0) of the current categoryType whose Name equals RemoveTransfer(txtbCat.Text). It then walks the list again, counting rows in r, to find the child whose Name equals txtbSubCat.Text under that parent. From that match it records delpos and rownumb. Both matches depend on free text. Any edit to txtbCat or txtbSubCat changes which parent is chosen and which row gets deleted, even though the lists still show the user's real selection.

I will match on lstbCat.SelectedItem and lstbSubCat.SelectedItem instead, passing the category name through RemoveTransfer as before. The parent match gets a null check on lstbCat.SelectedItem, so with no category selected pId keeps its prior value rather than throwing. The subcategory match calls lstbSubCat.SelectedItem.ToString() without a guard. That throws if no subcategory is selected, so I need to check whether the caller already guards against that. A test should select a category and a subcategory, type different text into both boxes, delete, and confirm that the selected row is the one removed.